In the query-builder form, if the user picks And or Or for the very first condition, no "Where" is written and the connector goes straight into the SQL, which produces an invalid query. The first condition should always open the Where clause, whatever connector is selected.

Right now the " Where " keyword is appended only when bAndOr is false and cbo_AndOr.Text is empty. A little further on, whenever cbo_AndOr.Text is not empty, it is split on '|' into g_String, and that is probably where the And/Or text gets added to txt_SQL1. So on the first condition, a selected connector both blocks the Where and adds a stray And/Or, and the SQL comes out broken. I take bAndOr to mean "a condition already exists", which is probably set after the first one is added; that still needs a look.

My fix is to base both decisions on bAndOr. When it is false, the code always writes " Where ". The connector is read only when bAndOr is true and the box is not empty. This means the first condition quietly ignores any connector. I prefer that to rejecting the input or clearing the combo box. One edge case is bAndOr true with an empty connector. In that case g_String stays null, the same as before, and the code after it should still be checked for how it handles that. A test should cover three things: the first condition with "And" selected gives " Where " and no And; a later condition gives the chosen connector; and the first condition with no connector also gives " Where ".